The invites view no longer builds: it still uses the old RsvpType names, and its query calls through the mediator no longer resolve now that the shared mediator and model names have moved. The invites view should compile against the current APIs and keep its present behaviour. Both lists must sort as before, and the decline option must stay off for invites already declined.

Two spots in the invites view model break against the updated shared code. The load path calls Mediator.Send with only the query object and lets the compiler infer the response type. That overload probably no longer exists, since the other view models already call SendAsync with both the query and response types spelled out. So I'll call Send with InvitesUnansweredQuery or InvitesHistoryQuery plus List<InviteDataView> as explicit type arguments. I won't change the handlers. The sort order stays as it is: unanswered invites soonest first, history most recent first.

The second spot is IsDeclineEnabled, which compares RsvpStatus against RsvpType.Declined. The enum now uses Decline, Accept, NotReplied and None, as QuerySettings shows, so I only rename the member and keep the same meaning. A test should check that an invite with status Decline gets IsDeclineEnabled false and any other status gets true. It should also check that both queries still return items in the expected order.